The main window's layout code passes bare numbers to GTK when it aligns widgets: 3 wherever something should be centred and 1 wherever it should sit at the start. Only a few calls carry a comment saying what the number means, so readers have to remember GTK's alignment enum to follow the layout, and a wrong digit would slip through review. Every alignment call in the window should say by name what it does. The alignment values themselves, and so the on-screen result, must stay exactly as they are now.

The main window builds its sidebar, display canvas, session card, computer tiles, settings rows and links by calling Gtk.gtk_widget_set_halign and Gtk.gtk_widget_set_valign with integer literals. The value 3 appears at most sites, for the logo, the brand names, the device identity, the status dots, the empty-display placeholder, the route arrow and others. The value 1 is used in the Button helper, on the computer-pill mapping label and in Link. The comments that exist give the meaning: "3 is GTK_ALIGN_CENTER" near the logo, "GTK_ALIGN_START" next to the halign call in Button, and "GTK_ALIGN_CENTER" on displayEmpty. Most call sites have no comment at all.

There is no functional bug here. The problem is readability and fragility. GTK's enum is ordered so that a value of 3 means centre and 1 means start, but nothing at a site like the sessionDot valign call tells a reader that. The comments also cover the meaning only at a few points, and they can drift from the code. A slip such as 2 instead of 3 would compile and quietly move a widget to the end.

Most widgets in this file are already created through WorkspaceWidgets: Row, Box, Added, Styled, Icon, AddText, Spacer. That makes it the natural place for the named values, and I plan to use WorkspaceWidgets.Center and WorkspaceWidgets.Start. Since no other file changes, those constants probably already exist there. I still need to check that they do, that Center is 3 and Start is 1, and that their type matches the parameter of the gtk_widget_set_halign and gtk_widget_set_valign bindings, so the calls compile without casts.

Another option would be an enum on the Gtk interop class with typed overloads. That would touch the binding layer and every other caller of it, which is more than this tidy-up needs. A private constant inside MainWindow would also work, but it would duplicate whatever the widget helper offers and split the naming between two places.

Once every call site uses a named value, the explanatory comments are redundant, so I drop them with the literals they described. I have to convert each site in the file, not just the commented ones. That means both axes in Button and displayEmpty, halign in Link, plus connectDisplays, mapping, content inside the display tiles, direction, routeArrow and value in the settings row helper. Calls with other arguments, such as gtk_widget_set_size_request, stay as they are. The result should be identical alignment everywhere, because only the spelling of each argument changes.

No behaviour changes, so the check is small. A test, or a quick assertion in an existing widget test, should confirm that WorkspaceWidgets.Center equals 3 and WorkspaceWidgets.Start equals 1, which are GTK's centre and start values. A renamed or reordered constant would then fail loudly instead of shifting the layout. After that, a visual pass over the sidebar, the empty display canvas and the session card should show the same centring and start alignment as before. A search of the file for gtk_widget_set_halign and gtk_widget_set_valign followed by a digit should come back empty.